When an event goes out, a listener that returns true stops every later listener from getting it. Login and logout handlers return true, so other systems that subscribe to those events never hear about them. Every registered listener should receive every event, whatever earlier handlers return.

Right now the dispatch loop in CEventMgr stores the result of listener.mHandle(evt) in a handled flag and breaks out of the loop when it is true. That is the "consume" behaviour the class summary describes. The login and logout handlers return true, so any listener registered after them on the same key is skipped. The break is the cause. The return value has no other use in that loop besides the break. I'll call the handler, ignore its result, and keep going. I'll also rewrite the summary comment so it no longer promises early termination.

I considered changing the login and logout handlers to return false. That would leave the trap in place for the next handler that returns true. The order stays the same: waiters still run first, and the loop still drops listeners and continues as before. Other handlers may rely on consumption, and that still needs a look. A test should register two listeners on one key, with the first returning true, and assert that both run. It should also show that an exception in one listener doesn't stop the next.